Parameters carrying the low flag bits (such as 2, mandatory, or 4) are grouped as Advanced even though those bits have nothing to do with grouping. Only bit 16 should make a parameter Advanced, bit 32 Report, and bit 64 Zeroing. Today a mandatory Receipt parameter drops out of its family and lands in the Advanced group, so users cannot find it where they expect. Parameters should stay in their normal family unless one of the three grouping bits is set.

The grouping getter in the model tests Flags with masks written as sums, and C# operator precedence makes those sums the masks themselves. The first check, 8 + 2 + 4 + 8, comes to 22, which is bits 2, 4 and 16. So a Flags of 2 or 4 returns Advanced before any later check runs. The Report mask, 32 + 2 + 16, is 50, and the Zeroing mask, 64 + 32 + 4, is 100. Because the Advanced check runs first, the stray bits in those two masks never matter, and they hide what was meant. The existing comments describe this behaviour instead of fixing it.

I am giving each group a single-bit mask: 16 for Advanced, 32 for Report and 64 for Zeroing, in that order, so a parameter with more than one of these bits still resolves to the first one. Bits 1 to 8 do not group at all, and I am saying so in the comment. I am not adding parentheses around the old sums, because that keeps the wrong bits. I am also not turning the checks into an enum mapping, which would be more churn than the bug needs. Where the UI or reports depend on the old grouping still needs a look.

In the form test, I am changing the single Receipt parameter in SmallDb from flags 0 to flags 2. The existing assertion that FamilyButtons is exactly "Receipt" then fails under the old mask, because the parameter leaves its family. With the new mask it passes, which pins the fix. A short comment in the test notes why flags 2 is used.